The XML doc comment for the absolute address of a node sits above the wrong member. It is stacked directly on top of the child-name summary, so that member gets two summaries and AbsoluteAddress gets none. IntelliSense and generated docs then describe both wrongly. The comments should match their members.

Right now, after the AddressDelimiter field, there are two summary blocks in a row. The first says "Absolute address of a node…" and the second says "Name of a child within its parent…". Both attach to the member that computes a child's name, the one returning index.ToString() when the name is null or empty. AbsoluteAddress(object node), which forwards to the overload taking AddressDelimiter, has no summary at all. The compiler probably warns about the duplicate summary, and tooltips show confusing text. The absolute-address text was probably just placed in the wrong spot.

The fix is to move that block so it sits directly above AbsoluteAddress(object node), leaving the child-name summary alone. I'm not rewording anything, only moving it, so behaviour does not change and there is nothing to test beyond building cleanly. The two-argument overload may still need its own comment, so I'll take a look at it.